The valuation writer's smart lists and pages (XV.UI, module 074) and the estimate manager's tax-jurisdiction list (Ixrerio.UI, module 227) refer to enum members in Core.MP.Model that no version of those enums has held, so that code does not build. The names need to exist without changing any existing value, so stored or compared numbers keep their meaning.

The smart-list options enum in Core.MP.Model already handles this kind of gap. It is backed by a ulong, and its last entries, SingleSelect and HideToolbar, are set to SL_NONE. The comment gives the reasons: nothing reads them, and too few bits are free. Module 074 now also needs ManualOrder, DisablePrint, DlgReadOnly, DlgFindOrReplace and SHOW_ZIP_BUTTON, and module 227 needs DisableFilter. Giving each one a real bit would use up the scarce free bits for flags that nothing tests. So I follow the existing pattern and alias them all to SL_NONE, with the same comment. The trade-off is that OR-ing any of them in does nothing, and a HasFlag test on them is always true. That is acceptable only as long as no code branches on them, and I should check for such code.

The other enum in this file ends at TradeContactorContact = 273. Module 074 needs CLIENTS, so I append it as 274 and leave every other number where it is. A test should check that 273 and the values below it are unchanged, that each new smart-list name equals SL_NONE, and that the 074 and 227 callers compile.